The player HUD and jump menu misbehave. Each HUD's pest slider does not take its maximum from the number of enemies on the player's current planet. In the jump menu, the "fade out" of the planet buttons on a jump happens all at once instead of visibly over time. Planet buttons should dim and light up gradually as the player moves the selection, and fade out smoothly when a jump is confirmed.

Today FadeOutAllPlanetButtons in JumpMenu is an ordinary method whose while loop subtracts Time.deltaTime/0.75 from the AllPlanetButtons alpha until it reaches zero. Because it never yields, the loop runs to zero within a single call, so the player never sees a fade. I want it to be a coroutine that yields every frame, started with StartCoroutine from the jump handler. At about 0.021 per frame that is roughly 47 frames, or 0.75 s. Because the menu closes after a delay, a fade can be cut short. So when the menu resets its buttons I also put each planet button's CanvasGroup alpha back to its inactive 0.5. Whether the per-button dim and light on selection really animates over frames still needs a look.

For the pest bar, SetMaximumPestsOnPlanet reads maximumPests but nothing visibly fills it from planet data. I want it to take PlanetData.TotalEnemies for the planet the HUD's player is on, and keep the fallback of 10 when the count is zero. In the tests, each HUD's PestsSlider maxValue should equal TotalEnemies(0). The jump test should sample alpha right after input. The left button should be partway dimmed after moving right and partway lit again after moving back. The PlanetButtons group should be mid-fade just after pressing A, and the menu should be closed after 2.5 s. These are ranges, not exact values, so frame timing does not make them brittle.